Titles that contain a run of more than sixty characters with no space, such as a long word or URL, can't be formatted. Wrapping should still work for them, with lines kept to sixty characters, instead of failing on such a title.

The title is wrapped by finding the last space at or before substringStartIndex + 60 with LastIndexOf and breaking there. LastIndexOf searches backward to the very start of the string, not just back to substringStartIndex. So when the current sixty-character window has no space, it returns either -1 or the position of a space in text already consumed. In both cases endOfLine - substringStartIndex is negative, and Substring throws. A space right at substringStartIndex gives a zero length and an empty line, which the fix does not change.

When endOfLine < substringStartIndex, I will cut exactly sixty characters, add "\n", advance by sixty, and continue the loop. Breaking at the next space after the window would keep words whole, but it would break the sixty-character limit the comment promises. Substring(substringStartIndex, 60) only succeeds if at least sixty characters remain whenever this point is reached. That depends on the loop condition, which I still need to check. Tests should cover a title with an unbroken run longer than sixty characters. They should also cover a case where the run follows an earlier break, and expect sixty-character lines.